When the backup worker is killed mid-run (under Mono it exits with 137), the tracker should still record the session as "Abnormally Terminated" and return the job to Ready. Today the tracker's comments describe abnormal exit as exit code 1 only. They should cover any non-zero exit, so the documented behaviour matches real failures.

The tracker starts the worker, waits for it, and on an abnormal exit fills a CBackupSession with BackupStatus "Abnormally Terminated", the exit time in EndDateTime, and blank Remark and TotalFailFileCount. The comment at the top and the one beside that block both say abnormal means exit code 1. A worker that is killed rather than failing on its own never exits with 1; under Mono it exits with 137. Anyone reading the comments would think that case is missed. I'm rewording both comments to "non-zero" and "not 0" and leaving the logic alone. I still need to look at the exit-code test that guards this block and confirm it really treats every non-zero code as abnormal, not just 1.

To pin the behaviour, I'm adding a test. It starts the tracker and finds the worker process by its command line and job id. It waits until the job history shows the session Running, then kills the worker. After the tracker exits, the test asserts exactly one session, "1 Abnormally Terminated ", and that the job state is back to Ready.